The Sepehr POS send path is hard to read. An unused using static directive for MediaTypeNames sits at the top of the file. The send result carries a misleading food-purchase name, and the receiving-data check is written as a negated equality. I want it tidied with no change in behavior.

Right now the send method calls transaction.SendMessage(1) and stores the return in resultSafeFoodBuy. That name suggests a specific food-buy flow, yet the value is simply the send status code. When that code is nonzero it goes through GetPosResponseMessage, and only 0 moves on to reading RetResponse. I rename it to sendResult so it matches what the surrounding comment already says it is. The check on IsRecievingData is written as !(x == 1), and I rewrite it as x != 1. For an integer comparison the two are equivalent, so the flag still gets set to 1 whenever it isn't already. The using static for System.Net.Mime.MediaTypeNames looks unused, and removing it also avoids a possible Text/Application name clash.

Nothing else in the file should have to change. A rename of a local and dropping an unused using are compile-time-only edits. If the using turns out to be referenced somewhere further down the file, the build will catch it. I'll keep the misspelled IsRecievingData as is, because that name belongs to the VPCPOS type, not to this code. Existing behavior tests should pass unchanged: a nonzero send result still returns the mapped message, and zero still proceeds.